Applying a template to an access group (setting `SourceGroupKey` and calling `Update`) misbehaves in two cases. First, if the group already has an item or sub-group whose name matches one of the template's except for letter case, it is treated as different, and the group can end up with near-duplicates. Second, a second `Update` on the same group object does not reliably save its own change or bring in items the template gained since the first update. Names should match regardless of case, and every update should behave like the first.

The copy from the template walks the template's items and sub-groups. It asks whether the destination already has a member of that name, and the item and group lookups compare names with `==`. So "Print" and "PRINT", or a sub-group named in upper case, count as different, and the template's copy is added beside the existing one. Switching both lookups to a case-insensitive `String.Compare` seems right to me. Access names are handled as labels, and a case-only twin is almost always the same entry. When the group lookup matches, it should still hand back the existing group's key so that the recursion fills that group and does not create a new one.

For repeated updates, the instance keeps per-update state in `_updatedClonedKeys`, `_templateGroups` and `_templateItems`. Nothing clears these after `Update` finishes, so a second call on the same object probably treats the template as already handled and skips new template items, like a freshly added "Close". Clearing the three collections at the end of the update is the smallest fix that keeps them useful within one pass. While I'm here, the result handling in `RecursiveUpdate` needs work too. The per-item `BeginTransaction` result overwrites `ret`, and the nested `RecursiveUpdate` result is thrown away, so failures can vanish. Both should accumulate into `ret`. The child-delete loop should stop once `ret` fails. The item-save path should roll back its transaction when it does not commit. The item's required-ID check should also treat a null `AccessGroup` as missing rather than dereference it.

The test should give the clone an item and a sub-group that differ from the template's only in case. It should then check that the clone ends up with exactly "Edit,PRINT" and two sub-groups, and that the copied sub-group carries "View" with one permission item. After that it should add "Close" to the template, rename the clone and update the same instance again. It should check that the new name is stored and the items become "Close,Edit,PRINT".